The parts list window (Stk) reads the program and customer reference lists every time it opens and every time the user clicks refresh, before it reads its own list. The list should be built without that extra loading, probably with its columns following the same position-data settings as the position window, so opening and refreshing stay lean.

Right now both Stk_Shown and mnuTsAktu_Click call ProgrammRefListeLesen(ProListeTeile) and KundenRefListeLesen(KuListeTeile), then ListeLesen. I want ListeLesen to be the single entry point for filling the list, so I drop the two reference-list reads from both handlers and keep the handlers otherwise unchanged. Shown still sets aktuall to True afterwards. The column setup probably comes from Pos: I am making Pos.LiWahlLesen and PositionsTextErstellen Friend Shared, and the doc comment now says rows 1 to 22 also govern the Stk columns. Whether ListeLesen already calls these, or whether anything else in Stk still relies on ProListeTeile or KuListeTeile being filled, still needs a look. I am also dropping the System.ComponentModel import and qualifying CancelEventArgs in the help-button handler.

A test should open Stk and click refresh, then check that the list fills and that its columns match the PosEi "Li" settings. Such tests need the registry saved and restored around them, as the other test classes already arrange.